When two GPC statements are compared, repeated records that share a variable symbol and description all pair with the same record of the second file. Extra records in the second file then go unreported, and differences are hidden. Each record in the second file should be paired at most once. Records of a different type or with a different recipient message should not be treated as matches. A record with no counterpart should be flagged as different.

MergeAndCompareGPCData looks up each record of data1 in data2 using FirstOrDefault on VariableSymbol and Description only. Suppose one file has several installments with the same symbol and the text "Splátka". Every one of them finds the first matching record in data2, so the second and third installments are compared against the wrong amount. The second loop then asks only whether data1 contains some record with the same key. So a third installment that exists only in file2 never shows up. Message records are affected too, because they share an empty symbol and description. They can also be matched across type, since type and recipient message are not part of the key. When nothing matches, IsDifferent is computed as Amount != null, and that relies on the amount type's null-comparison behaviour, which is fragile.

I'll keep a working copy of data2. Each match is removed from that copy, so a record is consumed once. The match key adds Type and RecipientMessage. The second loop then simply emits whatever is still left in the copy. I'll also set IsDifferent to true explicitly when there is no match. The test should feed duplicate installments plus extra messages and check the output order: the installment pairs, then the unmatched message A, then the paired message B, then the leftover 300.